When a newer build is staged and told to stand aside, the already-running main window of the same exe should really close rather than hide in the tray. Today the test only checks the staged package. The window's exit behaviour under stand-aside is unverified, so a lingering tray instance could block the update.

The existing test writes a stand-aside marker file under ServiceControl.SharedFolder's "control" folder and checks the staged package. It asserts no error, a version of 9.0.0, and a matching Sha256Of between the source exe and package.ExePath. The finally block deletes the marker. Nothing exercises MainForm while that marker exists. A user-facing regression, where the window keeps hiding to the tray instead of exiting, would therefore go unnoticed. That instance holding on probably defeats the update handoff.

I'll extend the same test while the marker is still in place. It constructs a MainForm with fresh HostServices and shows it. It then pumps Application.DoEvents with short sleeps until the form is disposed or an 8-second deadline passes, and asserts IsDisposed. Polling with a deadline avoids depending on exactly how often MainForm checks for the marker, which still needs a look. Wrapping the form in using keeps cleanup sane if the assertion fails. The test should pin down that the form disposes itself, not merely hides.